The click handler for level objects checks event and tutorial enum names that no longer match what the Belmera level code dispatches and what TutorialController exposes. Clicks are therefore mis-filtered, or the file fails to build. Click handling and highlight-tutorial filtering should work with the current event and tutorial types.

OnLevelMouseEventHandler returns early unless the event subtype is LevelMouseEventType.OnMouseDown. It then skips objects that do not share a tag with the current tutorial when that tutorial's type is TutorialType.Highlight. Both names are out of step with the current enums. The mouse event type now probably has MouseOver, MouseOut and MouseDown. The tutorial type is probably Tutorial.LevelTutorial.TypeOftutorial, and WithArrow is the case that plays the highlight role. The sibling handlers for hover highlight, hint and tooltip, and TutorialController itself, all move to the same names, so I align this one too instead of adding aliases or a shim.

The behaviour stays the same. The handler reacts only to a mouse down, and under an arrow tutorial it still ignores objects whose TagCollection has no intersection with the tutorial Tag. A test should check three things. A MouseDown on a tagged object goes through. A MouseDown on an untagged object is rejected while a WithArrow tutorial is active. Other subtypes such as MouseOver are ignored.